Three problems come up in the musician shop's delivery timer. First, a wait longer than a day shows the wrong hour count, because the day part drops out of the countdown. Second, when a bought guitarist arrives, the code clears the bassist's Facebook friend instead of the friend for that musician type. Third, updating the in-use musician's price label can attach a duplicate text component each time. The countdown should show all elapsed hours. Only the arriving type's friend should be released. Refreshing the label should never stack components.

The countdown is built from `duracao`, a TimeSpan. The current code checks and prints `duracao.Hours`, which is only the hours component and wraps at 24. A 26-hour wait therefore shows as "2:…", and a wait of exactly a day or more with no leftover hours drops the hour field entirely. Casting `TotalHours` to int gives the full number of hours, and minutes and seconds still come from their own components. I prefer this to a days field because the label format stays the same. The same logic sits in the instrument, manager and upgrade timers, so I'm fixing them alike.

When a delivery arrives and `tipoMusico + "MusicoFace"` exists, the code writes an empty string to the hard-coded key "baixistasFacebook". That is fine for bassists. For guitarists it wipes the wrong friend and leaves the arriving type's friend assigned. The key should be built from `tipoMusico.ToLower()`, the same way as the GameObject names next to it.

In `AtualizaCompras`, the "Valor" child of the in-use item gets `AddComponent("carregaTexto")` every time it runs. After the first run that probably stacks a second copy, and then `GetComponent` picks one of them arbitrarily. I'll add the component only when none exists. The managers and instruments need the same guard.

A test should set one type in use and give the other type a stored Facebook friend. Calling `AtualizaCompras` should then clear only that type's key and leave the other's value. It should also pre-attach `carregaTexto` so the duplicate path runs without errors.